The Roman numeral conversion in NumberConversionHelper.ToRomanNumber uses generic array names like numArray and strArray. That makes the pairing between numeric values and their Roman symbols hard to follow. Rename them so the method reads clearly, without changing its output.

ToRomanNumber builds the result in a StringBuilder. It loops while number is positive and scans two parallel arrays of 13 entries from the largest index down. The integer array holds 1, 4, and so on up to 900 and 1000. The string array holds "I", "IV", and so on. At the first index whose value fits (number / value >= 1), it subtracts that value, appends the matching symbol and breaks to restart the scan. The names numArray and strArray say nothing about this pairing. A reader has to inspect the contents to see that they are value and symbol tables kept in step by index.

I'm renaming them to romanValues and romanSymbols and updating every use: the Count-based start index, the division check, the subtraction and the Append. This is purely a rename, so behaviour must stay identical. I'm leaving the loop logic, including the Count call, as it is to keep the change small. A test should pin a few conversions across the symbol boundaries, such as 4, 9, 40, 90, 400, 900 and a compound value, plus zero returning an empty string.